The countdown display code in timerContent uses cryptic names such as `a`, `aHour`, `aMins` and `aSec` for the remaining time and its parts, which makes the arithmetic hard to follow and review. The variables should have names that say what they hold, while the displayed text stays exactly as it is today.

Right now the update code subtracts the elapsed whole seconds between `dt` and `dt2` from `secondsLeft`, stores the result in `a`, and, only when that is above zero, splits it into hours, minutes and seconds and writes them to `textTimer.text` joined by colons without zero-padding. The logic is fine; the single-letter name just hides that it is the remaining time. I'm renaming it and its derived parts to `leftSeconds`, `leftHour`, `leftMins` and `leftSec` so they match the "seconds left" meaning the comment already describes. I'm not restructuring the calculation or switching to a TimeSpan format string, because that would change the output (padding) and this is meant to be a rename only.

While I'm here I'll drop the redundant parentheses around `(dt2 - dt).TotalSeconds` in the cast; member access binds tighter than the cast, so the truncation to int is unchanged. The behavior to pin down in a test is the example in the comment: started 10 min 5 s ago with 3600 seconds gives 2995 and shows "0:49:55", a seconds value of 5 shows as "5" unpadded, and nothing is written once the value is zero or below.